The loading flag in FileManagerForm is spelled `_isLoadingComplated` where "Completed" is meant. The misspelling makes the field harder to find and read, and it weakens consistent naming. Correct the spelling everywhere the field is used, and keep the form's behaviour exactly as it is now.

The form has a private boolean `_isLoadingComplated`. It is set to true at the end of the loading routine, after `chk_doubleLanguage` gets its checked state and handler. `Form_Activated` checks it and returns early until loading is done, so `PreviewDirectory` does not run on activation before the form is populated. The only problem is the spelling of the name. I rename it to `_isLoadingCompleted` in all three places: the declaration, the assignment and the guard in `Form_Activated`.

The field is private, so this file probably holds every use, but I'll search the project for the old spelling to be sure nothing else refers to it, for example through reflection. Nothing changes at runtime, so a new test adds little. Any existing check should still show that `Form_Activated` skips `PreviewDirectory` before loading finishes and calls it afterwards. A clean build confirms no reference was missed.